Renaming a component parameter to a name that a system column already uses, such as Description, breaks the folder's component list when it loads again. The parameter should show in its own column next to the system column, with both sets of values intact.

Today CreateParameterColumns uses the parameter name as both the DataTable column name and the grid column's FieldName. A parameter called Description therefore collides with the system Description column already in the table. The add probably fails, or the grid binds both captions to one field, so the values get mixed up. FindColumn also compares captions ignoring case for both kinds of column. That means two parameters that differ only in case would share one column, even though each parameter name should get its own column.

I will name each parameter's data column by its position, "Parameter" plus the current column count, and point the grid column's FieldName at that name. The caption stays the real parameter name. I prefer this to renaming only on a clash because every parameter name then stays independent of the system names. I still need to check that no system column is named like ParameterN. FindColumn will match parameter captions exactly and keep ignoring case only for system captions. It still requires the kind to match as well. The test renames Voltage to Description and reloads the folder. It then asserts that two Description columns exist: the system one holds each component's description, and the parameter one is empty for the resistors and holds 16V for the capacitor.